The retry classification tables for broker errors are written as bare numeric codes, such as 2, 3, 5 and 9. Nobody can tell which Kafka errors count as retriable, ignored or stale-metadata without looking up the protocol numbers. The sets should read as named error conditions, so they are easy to review and maintain. Behavior must stay exactly the same.

Right now Retriable, Ignored and StaleMetadata are short arrays of raw numbers: {2, 3, 5, 6, 7, 14, 15, 16, 19, 20}, {9} and {3, 5, 6}. The callers that check membership probably compare against a short error code from the response, so the arrays have to stay short[]. The problem is readability. Each literal stands for a Kafka error, and a wrong number slips past review easily. The project already has an ErrorCode enum, so I'll express each entry as a cast from the matching member: CorruptMessage, UnknownTopicOrPartition, LeaderNotAvailable, NotLeaderForPartition, RequestTimedOut, GroupLoadInProgress, GroupCoordinatorNotAvailable, NotCoordinatorForGroup, NotEnoughReplicas, NotEnoughReplicasAfterAppend, and ReplicaNotAvailable for Ignored.

I'll keep the element type as short and not switch to ErrorCode[]. That way every lookup site keeps working and no other file has to change. The main risk is that an enum value differs from the old literal. I'll confirm each member's underlying value matches 2, 3, 5, 6, 7, 14, 15, 16, 19, 20 and 9. A test should pin the exact contents of all three arrays against those numbers, so any future renumbering gets caught.